When a source column has a _HIDDEN companion, rows holding a plain value, meaning one without an embedded code, end up with an empty cell in the target table. This loses data that would fit perfectly well. Those plain values should be carried over whenever they fit the retyped column. Only values that truly cannot be stored should be left null.

Today, in the branch for plain values, a cell is copied into row1 only when dtTarget1 has no column named col.ColumnName plus "_HIDDEN". If that companion exists, nothing is assigned and the cell stays null. The comment explains why: the column may have been retyped because of other rows' embedded-code values, so a plain value might no longer fit. But this throws away every plain value in such a column, including the many that would be accepted.

Rather than try to predict compatibility from column types, I'll keep the existing path for columns without a companion. For columns that have one, I'll attempt the same assignment and catch ArgumentException, which is what a DataRow set raises when the value can't be stored in the column's DataType. A failed assignment leaves the cell null, as before. Catching only ArgumentException means other errors still surface. Tests should cover two cases in a column with a _HIDDEN companion: a plain value compatible with the retyped column is copied, and an incompatible one yields null without aborting the row.